The tests still look up resource buildings and the barracks by the old names ("farm", "sawmill", "barracks"). The game now identifies them by numeric bids such as "11000011". A fresh account also no longer starts with a farm, because it is built during the tutorial. The tests in this file need to use the numeric ids and expect the new starting state. Otherwise they fail or check the wrong thing.

This file has two places that still use the old ids. One event-points test finds the farm with `Data.Inst.Buildings.Find( b => b.bid == "farm" )`, and that lookup would now return null. A quest statistics test asserts that `buildings-farm` has value 1 at the start. The shared test setup now places buildings under numeric bids, with "11000011" for the farm, at land "10000026". Other suites already use "11000011" for the farm, so I switch the lookup to "11000011". The statistic key probably follows the bid, so it becomes `buildings-11000011`.

The quest test's expected value also changes from 1 to 0. I read this as the account in that test probably not going through the past-the-tutorial setup, so it has no farm yet. I still need to confirm how that account is created before I rely on that. I'll add a comment saying there is no farm before the tutorial. The test should pin down that the key exists and reads 0, rather than be deleted. The rest of the upgrade flow stays as it is.